The print shop has three problems. On a device whose locale writes decimals with a comma, the Sculpteo cart link carries "scale=1,5" instead of "scale=1.5". When an upload fails, for example because the device is offline, the result of the previous successful upload is kept, so the shop can act on a design that was not the one just sent. The upload popup may also end up in the wrong state if it is shown again while it is fading out. The shop should always send a dot decimal, forget stale uploads on failure, and leave a hidden popup hidden.

Today the cart link is built with print_scale.ToString("0.0"), which uses the current culture, so a locale such as German puts a comma into the query string. Passing CultureInfo.InvariantCulture fixes that, and it is better than forcing the whole thread's culture, which would affect displayed prices and other text. In the test I switch CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",". I restore the device culture before asserting. I also escape the dot in the regex as "1\\.5", because an unescaped dot would match a comma and the test could never catch the bug.

The three upload coroutines assign uploaded_pot_json only when w.error is empty and w.text is not. A failed upload therefore leaves the previous Hashtable in place, and the web-open step builds a URL from the old uuid. Resetting uploaded_pot_json to null before that check makes a failure mean "nothing uploaded". Each coroutine also replaces output with a new Texture2D without destroying the old one, so I destroy it first to stop leaking textures on repeated uploads. In the test, inside the offline block, I alternate offline and online presses of PrintUploadWeb, PrintUploadModel and PrintUploadTexture. I then assert that "alert: Uploading: The upload failed." appears exactly twice in the log and that Application.OpenedURLs stays empty, meaning no URL comes from the design uploaded earlier. How each press maps to an alert still needs a look against the handlers.

For the popup, the edge case is calling Show during Hide's fade-out and then calling Hide again. The popup's gameObject should end up inactive and not be reactivated by a leftover fade. The test activates the popup recursively, hides it, waits two frames, shows it, waits 0.5, hides it, waits 0.5, and asserts that activeSelf is false. Whether PopupElement needs a fix for this, probably cancelling the pending fade, still needs checking.